In Map, some local names are misleading or hard to read. In the column-removal code a variable called `index` actually holds the map width. In `Resize`, the rounded-up dimensions use cryptic abbreviations. Rename these locals so they say what they hold, with no change in behaviour.

In the column-trimming method, `index` is a copy of `Width`. It is only used to compute the start of the range that `RemoveRange` drops from each row's end, as `index - columnCount`. Calling it `index` suggests a position, which makes that arithmetic confusing. Naming it `width` says what it is. I keep the local copy rather than reading `Width` inside the loop. Width is probably derived from the rows, so it would shift as the first row shrinks.

In `Resize`, `adjstWidth` and `adjstHeight` are the requested dimensions rounded up to a multiple of 20. I spell them out as `adjustedWidth` and `adjustedHeight` and update their two uses in the column and row deltas. This is a pure rename of method-local variables, so nothing outside the method changes. Existing tests of trimming and of resizing to non-multiples of 20 should still pass unchanged.